The recorder control has three problems. When a recording is played, the progress display closes almost at once, long before playback finishes. Without a progress service, playback cannot be cancelled and probably fails as soon as a command completes, because progress is reported anyway. Saving over an existing file deletes that file before the new recording is written, so a failed save destroys the user's previous recording. Progress should stay open for the whole playback, playback should work and be cancellable with or without a progress service, and a failed save should leave any existing file untouched.

The play handler calls `progress.Begin("Play", 100)` and starts `backgroundWorker.RunWorkerAsync()`. `progress.End()` sits in the `finally` block, and `RunWorkerAsync` returns immediately, so the progress display ends at the start of playback. `WorkerSupportsCancellation` and `WorkerReportsProgress` are both tied to `this.progress != null`. Meanwhile the code that unchecks each finished command calls `backgroundWorker.ReportProgress` unconditionally. That code probably runs on the worker thread through recorder events. When `WorkerReportsProgress` is false, `ReportProgress` throws, so playback without a progress service probably breaks on the first finished command.

To fix the timing, I'll move the `End` call to where the work actually finishes. I'll subscribe a `RunWorkerCompleted` handler in the constructor and call `progress.End()` there when a service exists. The catch block still needs its own `End` call, because if `RunWorkerAsync` throws, the completed event never fires and the display would stay open. Only the cursor reset stays in `finally`. Cancellation has nothing to do with whether there is a progress bar, so I'll set `WorkerSupportsCancellation` to true always. Progress reporting stays conditional, and I'll guard the `ReportProgress` call with `WorkerReportsProgress` rather than checking `progress` a second time, so the guard matches the flag that decides whether the call is allowed.

For saving, I want the old file to survive until the new one exists. I'll get a path from `Path.GetTempFileName()`, delete the empty file it creates so `Save` still writes to a path with no file on it, and save there. Only then do I delete the target and `File.Move` the temp file into place. If `Save` throws, the existing file is untouched and the existing catch handles the error. The temp file may sit on a different volume, but `File.Move` handles that by copying. I'll update the comment to say the delete now happens after writing.

Tests should check several things. Playing with no progress service runs to completion without an exception. With a service, `End` is called exactly once, after playback completes, and not when the handler returns. A failure from `RunWorkerAsync` still ends the progress display. A `Save` that throws leaves an existing target file unchanged, and a successful save replaces it.